When a dashboard package is written, the files of any custom widgets its dashboards use are not included. The zip carries the data sources, the dashboards, and the Data and Resources files, but not the custom widget definitions, which live in the program's own folder. If the package is opened on another machine, or after the local custom widget folder changes, those widgets cannot be shown. The package should carry the files of every kind of custom widget it uses, each kind once, so that it is self-contained.

Today the package parameters hold DataSources and DashboardLayouts, and writing the package copies the Data and Resources subfolders from ResourceDataLocation into the staging folder. Nothing records which custom widgets the package uses, so their files never reach the zip. The cause is simply that the package model has no notion of custom widgets. I'll give the parameters a dictionary of CustomWidgetProperties keyed by Guid. Keying by id makes each kind of widget appear once even when many widgets on several dashboards share it. I'll mark the dictionary XmlIgnore because it describes what to copy, not settings that belong in the serialized XML. It is get-only and initialised, so callers add to it and never hit null.

For the copy I'll reuse CopyFolder, the same way the Data and Resources folders are handled. Each kind lives in a folder named WidgetName_Guid under a "Custom Widgets" folder. I'll keep that name in a constant next to WidgetFolder and FilterFolder so the reader side can use it too. The source root is the widget's ProgramDataCustomWidgets. When that is null I'll combine with an empty string rather than throw, leaving a relative path. Whether CopyFolder tolerates a missing source folder still needs a look; a widget whose files were deleted shouldn't abort the whole save. I'll update the class summary to list the new folder.

Other work follows from this. Whoever builds the parameters has to fill CustomWidgets from the widgets actually placed on the dashboards. Reading a package should probably install these folders back into the program's custom widget location, and that path still needs a check.

A test should save a package with two widgets of the same custom kind and one of another. It should assert the zip holds exactly two WidgetName_Guid folders under Custom Widgets, with the widgets' files inside.